Sprite code in the game's engine crashes or misbehaves at several edges. Mouse hit testing indexes the pixel array even when the computed position falls outside it, and it ignores a sprite's choice not to use pixel-perfect picking. Looping an animation that has only one frame throws. Word wrapping can loop forever or emit empty lines when a single character is wider than the wrap width. Cloning a sprite can set up hover images before its global settings are copied. These paths should behave sensibly instead of throwing or hanging, since they hit ordinary content.

In the mouse-over test, both the scaled and unscaled branches check that the mouse lies inside the image rectangle. They then compute position as yPos * centerX + xPos and read pixelData[position] with no further check. The rectangle test uses strict comparisons against X and Y. Still, scaling through (int)(xPos / Scale), or a pixelData buffer that doesn't match centerX and centerY (for example when they come from a frame rather than the full image), can produce an index out of range. The branch also always samples alpha, even for sprites whose PixelPerfect setting is off. Such sprites should count as hovered anywhere in their rectangle. PixelPerfect is probably already a member of this class, but I still need to confirm that.

My fix goes inside the rectangle branch, right after position is computed. If PixelPerfect is false, I return true. Otherwise, if position is below zero or at or beyond pixelData.Length, I return false and only then sample. Putting the PixelPerfect check first means non-pixel-perfect sprites never touch pixelData at all. I could clamp xPos and yPos instead, but that would report a hover based on an unrelated edge pixel. Treating an out-of-range sample as "not over" is the more honest answer. While I'm editing these conditions, I'll drop the redundant this. prefix on mouseState, including in the hitbox fallback. That is purely cosmetic.

The animation update has a looping branch that resets currentFrame to 0 and sets nextFrame to animationFrames[1]. With a single frame that index throws. When Count is 1, nextFrame should just be animationFrames[0]. Separately, setting AnimationMode to Backward assigns animationFrames.Count - 1 to currentFrame. I'll use LastFrameIndex there so the last-frame logic lives in one place. I need to check what LastFrameIndex returns for an empty list before relying on it, because Count - 1 gives -1 in that case.

In the clone path, globalVariables is currently assigned near the end, after HoverImage, HoverImageOffset and several other properties. If any of those setters, or texture loading, reads globalVariables, it sees the clone's old value, possibly null. Moving the assignment before HoverImage avoids that ordering hazard. I should check which setters actually read globalVariables so I know whether it needs to move even earlier, above AnimationMode.

Word wrapping builds testLine from newString plus the next character. When MeasureString(testLine).X is at least Width, it closes newString as a line and retries the character. If one character alone is wider than Width, newString is empty, so an empty line is added and the same character is retried forever. Requiring newString to be non-empty before breaking lets an oversized character sit on its own line. I'd rather accept that overflow than hang.

Tests should cover these cases. A non-pixel-perfect sprite over a transparent pixel reports hover. A pixel-perfect sprite with a scale that pushes the index past the buffer returns false instead of throwing. A one-frame looping animation advances without an exception. Switching to Backward starts on the final frame. Wrapping text with a width narrower than one glyph terminates with one character per line and no empty lines. A cloned sprite with a hover image has globalVariables set by the time its hover properties are assigned.